The endpoint manager no longer builds against the engine's current vocabulary. The task and directory-state names it uses have changed, and so have the error-logging entry point and the way it takes a read lock. The adapter manager has already been moved to the new names, and the endpoint side needs to follow. There is also a runtime problem. When the directory is already running, creating an endpoint starts it, and a caller that then explicitly activates the same endpoint gets an error instead of success. Activating an endpoint that is already active, or is already being activated, should simply succeed.

Today the endpoint manager requests work from its endpoints through `VDTask.ShutdownAndRemove`, `VDTask.Start` and `VDTask.Stop`. In `CreateEndpoint` it checks `VDDirectoryState.Active`. Errors go to `Common.LOG_ERROR`, brought in by importing the `CALBEREL.Atlas.VDir.Log` namespace. The read path in `HasEndpoint` takes its lock with `m_rwLock.Read()`. The engine now treats `Log` as a static class, and the task and state values have new names. The adapter manager already uses `VDTask.Remove`, `VDTask.Shutdown`, `VDTask.StartUp` and `VDDirectoryState.Started`. This file has to move to the same vocabulary so both managers talk to the task manager in one language.

The renames map directly. Removal, both in `BeginShutdown` with `a_remove` and in `RemoveEndpoint`, becomes `VDTask.Remove`. `Deactivate` requests `VDTask.Deactivate`, and the "already running" check in `CreateEndpoint` becomes `VDDirectoryState.Started`. For logging, I switch the import to `using static CALBEREL.Atlas.VDir.Log` and qualify every call as `Log.Common.LOG_ERROR`, as the adapter manager does. The read lock in `HasEndpoint` becomes an explicit read-mode lock object, `new ATAutoLock(m_rwLock, ATAutoLock.LockMode.ReadLock)`. I should confirm that the `Read()` helper is really gone rather than just unused, but either way the explicit form says plainly which mode is held.

`ActivateEndpoint` needs more than a rename. Its old comment noted that, unlike `Activate`, it requested `VDTask.Start`, which is a second spelling of the same intent. With the new vocabulary the natural choice is `VDTask.Activate`, so activation looks the same whichever path triggers it. That exposes a real problem. If the directory is `Started`, `CreateEndpoint` already sets the endpoint's task to activate. A caller that creates an endpoint and then calls `ActivateEndpoint` asks for the same task a second time, and the task manager refuses it. The catch block logs and rethrows, so a correct sequence fails. The client search, which creates the COMMANDER endpoint during engine start-up and needs it active, is probably the first caller to hit this in practice.

There are two ways out I can see. I could catch the refusal and swallow it, but the catch currently logs an error and rethrows. Carving out one exception type there would hide real failures and still write noise to the log. I could also stop `CreateEndpoint` from activating endpoints, but then every creator would have to know to activate, and the existing comment about deferred activation through `Activate` would no longer hold. Instead I check before asking: if `ep.ActiveTask` is already `VDTask.Activate`, or `ep.State` is already `VDEndpointState.Active`, the request counts as fulfilled and I return. Otherwise I set the task as before.

The check is a read followed by a write, so it is only as reliable as the lock held around it. I need to confirm that this block runs under the manager's lock, as the neighbouring methods appear to. An endpoint whose activation completes between the two reads is still covered, because it then reports `Active`. An endpoint that is deactivating or being removed is not covered by the check. It falls through to a normal request, and the task manager decides what to do with it. I am leaving that case as it is rather than guessing at its semantics.

Tests should pin down the following. With the directory started, creating an endpoint and then calling `ActivateEndpoint` does not throw, and the endpoint reaches `Active`. Calling `ActivateEndpoint` on an already active endpoint is a no-op. Activating a deactivated endpoint requests `VDTask.Activate`. `RemoveEndpoint` requests `VDTask.Remove` and leaves the entry in the map until the endpoint raises `RemoveTaskDone`. `Deactivate` requests `VDTask.Deactivate`. Any other code that still uses the old task or state names, or the `Log` namespace import, needs the same treatment.